Invoices whose lines put two different percentages in the same tax category are supposed to be rejected for profiles other than CENBII ver 3 and OIOUBL, but the check probably never triggers. When it does throw, the message shows a collection's type name instead of the first percentage. Both should be fixed.

The comment says a second percentage for the same tax category should end the calculation with an exception unless the profile is CenBii3 or OioUbl201. Today the guard throws only when `vats[taxCategoryId]` does not contain `taxPercentage`. The list is probably filled with the current line's percentage before this check runs, so `Contains` is always true and the error never appears. Also, the message interpolates the whole list, which prints a type name rather than a number. I'll make the guard fire when the category's list holds more than one entry, and show element `[0]` next to `taxPercentage` in the message.

This only works if the list keeps distinct percentages. If every line appends its rate, two lines with the same rate would wrongly throw, so I need to check how the list is filled. The same logic with `taxRatesOnTaxCategories` in the other calculation needs the same change. Tests should cover these cases. Two lines in one category with different rates under a restricted profile should throw, and the message should name both rates. Equal rates should pass. CenBii3 and OioUbl201 should accept mixed rates.